The UI test helpers cannot drive the GEDCOM import in ReadGedcom. They have no way to pick a file in an Open or Save dialog. A form can only be matched by its Name, and the file dialog is only recognisable by its type. A handler that closes one dialog blocks any message box that appears next. A message box without the expected button throws inside the pump and hangs the run. Tests also cannot act once some state becomes true. I want an end-to-end import test, including the case where the first source has link ID 0, to run unattended and fail cleanly.

Today the pump timer walks the open forms on each tick. A message box is answered from the Answers queue, and a form whose Name is a key in Handlers has its action run right there, inside the tick. Two things go wrong for an import flow. The file dialog has to be found by its form type, DialogForm, because its Name is not something I can rely on. More seriously, the handler that confirms the dialog sets off the whole import. That shows "OK" and "No" message boxes while still inside the tick. The pump probably cannot answer those until the tick returns, so the test stalls. Running the handler with f.BeginInvoke(a, f) moves it out of the current tick. The pump then keeps ticking and answers each new box in turn.

Matching on the type name as well as Name fixes the lookup. I check f.Name first, so an existing test that registered by Name behaves as before. I remove the chosen key before the handler is queued, so it fires once even if the dialog lingers for another tick.

The missing-button throw is another trap. Thrown from the timer callback, it probably never reaches the test's assertions and may leave a modal box open. Instead I record "No button …" in Messages and click the first button. The modal loop unwinds, and the test fails on its own checks with the mismatch visible in Messages. I am trading a loud exception for a quiet note, so tests that care need to assert on Messages.

For file selection I want a small helper built on the form handler. It puts the path into the editable combo box, the one with DropDownStyle DropDown, and clicks the "Open" or "Save" button. I also want a way to wait on state that has no form of its own, so I keep a list of condition and action pairs. Each tick evaluates them, removes any that hold and queues their action through Application.OpenForms(0). That needs at least one open form, which holds while the program window is up. I iterate over a copy so removal is safe, and the reset routine has to clear this list alongside Handlers and Answers.

The new ReadGedcom test should pin down several things. A chosen .ged file is imported into the family folder with all the expected .xyt files and discards.csv. "Finished importing" is reported. The marriage rows carry the right IDs and date. The source whose link ID is 0 is written to source.xyt as well as to linkpersonsource.xyt. That last check goes with the importer now starting its "last written" tracker at -1 rather than 0. Another test should cover the refusal of short names and names already in use.